When one player stats object is copied from another, several counters are left behind: powdered inventory items, successful attacks, invitations sent, registered friends, the friends-reached-15 count, and open and closed transactions. Copies end up stale or zeroed. All stats should carry over so progress and achievement tracking stay correct.

This copy routine in the stats class assigns the scalar counters one by one from `other`. It covers things like PurchasesDefencePower, PurchasesOffencePower and ForceSendPayments. It then merges three lists through the edit context, matching items by TypeId and achievements also by Level. The counters PowderedInventoryItems, SuccessfulAttackCount, InvitationSent, RegisteredFriends, FriendsReached15, OpenTransactions and ClosedTransactions are probably newer, and nobody added them here. So a copied stats object keeps its old values for them. Anything that relies on the copy, like achievement checks on friend or attack counts, sees wrong numbers.

These are plain values, so direct assignment next to the other scalars fits the existing pattern. They don't need the list merge. I should still check their real types in case any is a collection that wants merging instead. A test should fill every field on a source object, copy it, and assert that each of these seven matches.